The save-data helpers in the partial class csKey call `.ToString()` on values that are already strings. This happens when indexing the split `_data` arrays before `int.Parse`, on `_card.Split('_')[0]`, on the `"c"+n` expression, and on the result of `GetBagItem(n)` when rebuilding the slash-separated records. The calls do nothing except add noise and trip analyzer warnings about redundant conversions. Please remove these redundant conversions so the getters and setters are easier to read. Parsed numbers and rebuilt save strings must stay byte-for-byte identical.

Most getters in csKey follow the same pattern. They read a PlayerPrefs-style value through `GetString` with a key such as "PP_PLAYERINFO", "PP_STORYLIST", "PP_NOTIFICATION" or "PP_COSTUME". They split it on '/' into a `string[]` and pass one element to `int.Parse`. Each of those elements is already a `string`, so calling `.ToString()` on it returns the same string. That applies to `_data[32]` in `GetCurrentLevelGroup`, `_data[16]` in `GetHightLevel`, `_data[18]` in `GetCurrentStage`, and the others. Removing the call cannot change what `int.Parse` receives.

The setters rebuild the record by concatenating `_data[i] + "/"` for every index below `_data.Length-1`. At one target index they substitute a new value. In the card-level setter that value is `_card.Split('_')[0]` joined to `"_"` and `lvNum.ToString()`. `Split` returns `string[]`, so `[0]` is a string and the trailing `.ToString()` is redundant. In the slot setter, `("c"+n)` is already a string because string concatenation with an int yields a string. Dropping the parentheses and the call leaves `"c"+n + "/"`. That evaluates left to right as string plus int plus string, which gives the same text as before.

The `GetBagItem(n).ToString()` case needs a bit more care. If `GetBagItem` returns a string, the call is a plain no-op. If it returns some other type, `GetBagItem(n) + "/"` still compiles through the string concatenation rules. The compiler then calls `ToString()` on the left operand implicitly, so the output is the same either way. The one behavioural difference is null. An explicit `.ToString()` on null throws, while concatenation treats null as empty. I should check what `GetBagItem` returns. If it can return null, the setter would quietly write an empty field where it used to throw. I doubt that path occurs in practice, but it is the only spot where behaviour could move.

I am leaving `lvNum.ToString()` alone. It is a real conversion from a number, not a redundant one, and keeping it explicit reads clearly inside the concatenation. I am also not tightening the `int.Parse` calls into `TryParse` or adding bounds checks on the indices. That would change failure behaviour on malformed save data, and this work is meant to be purely cosmetic. Likewise, replacing `new char[]{'/'}` or restructuring the rebuild loops into `string.Join` is tempting, but it belongs in a separate change.

No other file should need to change. The method signatures, return types and the exact shape of the stored strings are all preserved. Callers elsewhere in the project see nothing different. It is worth a quick search of the rest of csKey for the same `.ToString()`-on-string pattern, in case some occurrences are missed.

For testing, the useful check is round-trip equality. Seed "PP_PLAYERINFO" with a known slash-separated string and confirm that `GetCurrentLevel`, `GetCurrentStage`, `GetPetMoneyTime`, `GetPresentTime`, `GetSelectCostume` and the rest return the same integers as before. Then run each touched setter: the card level, the "c"-prefixed slot and the bag item. Assert that the resulting stored string matches a hard-coded expected value exactly, including the trailing slash and the unchanged final element. One extra assertion covering `GetBagItem` returning null (if that is possible) would document the only edge where behaviour could differ.